Several creature and bonus movement scripts each have a private helper named `tfd` that turns a distance into a tween duration for the current level. The name is cryptic. Anyone reading a `LeanTween.moveX`/`moveY`/`move` call has to find the helper before they can see that the third argument is a level-scaled time, and the comments that mention "tfd" are just as hard to follow. Give the helper a self-explanatory name in `LifeBonus` and in the sibling scripts that share it, keeping every tween's timing exactly as it is now.

In `LifeBonus`, `tfd` maps a distance to a duration by level, with factors of 2, 1.2, 0.8 and 0.7 for levels 1 to 4. `StartMove` uses it for the fall to y = -1.2, with the distance factor 0.9. `MoveRight` and `MoveLeft` use it for the sways toward ±0.46, with factor 0.8. The logic is fine. The problem is only the three-letter name, which says nothing about what it returns. The comment in `StartMove` repeats the abbreviation ("2.52 before tfd"), so it has to change along with the calls.

I'm choosing a plain rename to `timeForDistance` over a shared utility. The copies in `antAndBeeController`, `LifeBonus_Centre`, `BigAntMovement`, `KidsAntBee` and `AdvanceAntBee` are documented with level-specific details, such as the 0.8 − (level − 3)/10 formula and the floor from level 10 on. I haven't confirmed they are all identical. Merging them would risk changing timings, so that deserves its own careful look. A rename touches only identifiers and comments, so each body stays as it is. Every copy gets the same name so that a search across the project finds them all. The method is private in `LifeBonus` and in several of the others, so external callers are unlikely. I still need to grep the remaining files, including scripts not listed here, for any leftover `tfd` call or comment. Any stray call will fail to compile, which makes that part of the check easy.

Comments in the other files that cite "tfd" also need updating, for example "not on tfd" in the `antAndBeeController` swing summary and the `LifeBonus_Centre` fall comment. Behaviour doesn't change, so no new logic test is needed. A cheap check is to confirm the duration at level 1 from y = 1.6 is still 5.04 s for this bonus's fall. For the other scripts, check the 1.296 s centre fall and the 0.72 s ant drop. The project must also still compile with no remaining reference to the old name.